The activity tests leave two on-screen details unchecked, so regressions in them could go unnoticed. The first is the activity list. The test should confirm that the PlotPanel title reads "Activities" and that no leftover template objects are instantiated, either in the list or in the Advance sub-panel. The second is the team-battle monster encounter. When the Bandit King blocks the way, the fight confirmation popup should show its countdown, starting at "10". The tests should pin down both behaviours, in the same spirit as the other UI tests that assert templates never leak into the live hierarchy.

Today the activity test finds the "Advance Trial" PlotBtnScript and checks its label. It then asserts that no Transform under UIRoot/PlotPanel is named "plotBtn" or "plotBtn2", the template buttons. It says nothing about the panel's title label. The Advance sub-panel check only rules out "plotBtn2". Template objects named "titleLab" and "currentObj" could still sit visibly in the hierarchy, and so could a "TitleLab" under AdvancePanel, and nothing would fail. I want to read UIRoot/PlotPanel/titleLabel and expect "Activities". I also want to widen the exclusion predicate to a small set of names instead of chaining more || comparisons. "titleLabel" must stay allowed while "titleLab" is forbidden. Since I compare whole names with Contains on an array, not prefixes, those two don't collide. For AdvancePanel, a GameObject.Find null check on the exact path is enough, matching how plotBtn2 is already handled there.

The team-battle part of the test pushes TEAM_BATTLE_INIT_MONSTER and waits for EnsureFightingPop. Then it goes straight into SetUpBattle. That popup is shared with ordinary campaign gates, so the countdown label is probably present only for this team-boss path. I'll assert comeIntimeLabel reads "10" right after the popup appears and before the battle is set up, because the countdown ticks. Reading it later would be timing-dependent.

The campaign tests are the other side of this. For a normal gate they should assert that comeIntimeLabel and tweenScale are absent, so the countdown is proven specific to the team boss. What the tests must pin down is an exact title text, the absence of the named templates, and the initial countdown value.